When the server removes an alarm, the Alarms tab's definitions list keeps showing it. The list should follow the alarms declared on the object as the server adds and removes them, so users never see, or act on, an alarm that no longer exists.

In a list that shows a data object array, the array's updates look up each element's row in mDataObjectRows. Today that map is filled in only one place: the update branch that calls AddItem(element, null) and then stores the row under id. Rows added any other way, probably including the first fill, never get into the map. When the server later removes the element, the update can't find its row, so the row stays.

I'll have AddItem itself record the row when mListsDataObjectArray is set. That covers every path that adds a row, and the caller no longer needs its own bookkeeping. The key is GetItemID(tag), falling back to the tag itself when there is no id. The early return for a null item still comes first, so nothing null is stored. Lists that don't show an array are left alone. A test should create an alarm on the root, wait until the list count equals the root's declared alarms, remove the alarm, and wait for the count to drop by one.